Hex colour strings are turned into label text colours in several places, and each channel value gets wrapped in a needless Convert.ToInt32 around an int.Parse result. The wanted outcome is simpler, easier-to-read colour parsing with the same colours shown.

When TextColor is set, the code cuts the string into three two-character pieces starting at index 1. It parses each piece with int.Parse using NumberStyles.HexNumber and passes the three values to Color.FromRgb for textLabel. The operator and sport breadcrumb labels do the same with colorString. int.Parse already returns an int, so the Convert.ToInt32 around each call does nothing and only makes the already long expressions harder to read. I'm dropping the wrapper and keeping the rest as is.

I'm not moving this into a shared helper or a built-in hex colour converter here. That would change behaviour for odd inputs, for example a short string or one without a leading '#'. This change should not touch behaviour: the same substring positions, the same exceptions on bad input, and the same FromRgb overload. A test should check that "#RRGGBB" still gives the same channel values as before.